In the local service view, when more than one service item is selected, the property grid merges all of them into a single combined view. It is hard to tell which setting belongs to which item. Users should instead be able to pick one item at a time from a list above the grid. They also want an "Advanced" choice in the Local service menu that shows the full set of properties instead of the simplified one. The right-click "default value" action on grid rows should keep working for service items in either mode.

Right now `ShowServiceItems` passes every item in `_simpleModelView.SelectedItems` to `ShowInGrid` at once, with `true` as the second argument. That argument probably selects the simplified presentation and is what sets `_gridSimple`. As a result, several items share one merged grid, and the simplified view is always used for service items. `GridMenuOpening` allows the context menu only when `_gridSimple` is set. That ties the "default value" action to the simplified presentation rather than to whether the grid is showing service items.

I'll keep the current service items in a `_serviceItems` array and add a drop-down-list combo box docked above the grid. It lists each item by its type name and is visible only when there is more than one item. Choosing an entry shows just that item. With zero or one item, `ShowInGrid` is called directly and the combo stays hidden. A checkable "Advanced" menu item decides the second argument, `!serviceAdvancedToolStripMenuItem.Checked`. Its click handler simply re-runs `ShowServiceItems`. Because the simple/advanced choice is now separate from "showing service items", I'll track the latter in a new `_gridService` flag. `GridMenuOpening` will test that flag instead of `_gridSimple`, so the default-value action still works in advanced mode. `ShowSelectedItem`, used for the diagram selection, clears `_gridService` and hides the combo box. The comment on `DefaultValueClick` then describes a single item rather than every item in the grid.

The main edge case is keeping the user's choice when the list is rebuilt, for example when toggling Advanced. Before rebuilding, I read the currently shown item from the old `_serviceItems` using the combo's `SelectedIndex`. I then restore it with `Array.IndexOf`, and `Math.Max(..., 0)` falls back to the first entry if that item is gone. `Items.Clear()` resets the selection to -1, so setting `SelectedIndex` afterwards should fire `SelectedIndexChanged` even when the index is unchanged, and the grid gets refreshed. The handler ignores negative indices. Two items of the same type would get identical labels. I accept that for now.

The designer needs the new menu item added to the Local service menu with `CheckOnClick`, and the combo box added to the grid's panel with its event wired. A test should check four things. The combo box appears only for two or more service items. Toggling Advanced keeps the selected item and switches presentation. Selecting in the diagram hides the combo box and disables the grid menu. The grid menu opens on a property row for service items in both modes.